When an airline replies to a booking or ticketing step with per-traveller data, such as each passenger's eTicketNumber, that data is thrown away. Only the reply's AirResult, Error and Result members are used, so later steps and pages never see ticket numbers per traveller. The travellers we sent should get the airline's per-traveller values in the order we sent them, and be kept in the session. Separately, the Cockpit provider is now just "Cockpit", so its results should reach Cockpit_URL by provider name alone, with no special case.

Today Send reads the session's AirResult and posts it with the PassengerDetailsRequest and Args to SupplierJson.Post. The setting name comes from UrlName, which turns CockpitAir into "Cockpit" so Cockpit's booking calls reach Cockpit_URL, the same place its search goes. In the reply, Error means refusal, and an AirResult member is populated onto the session's AirResult and saved back. Any per-traveller member is ignored, so eTicketNumber and similar values are lost. Since the enum value is now En_Provider.Cockpit, a results Supplier of "Cockpit" already names Cockpit_URL, so UrlName adds nothing. I'll drop it and pass Provider straight through, as SendFor in its sibling file also needs.

For travellers, I'll read a "PassengerDetails" member in the reply. When it is a JArray and the request has a PassengerDetails list, I'll pair each sent traveller with the reply entry at the same position. I'll populate the reply onto that traveller with JsonConvert.PopulateObject, mirroring the AirResult handling, so only the members the airline returns change. Then I'll save the whole request under En_Session.PassengerDetailsRequest. Matching by position rather than by name fits the documented contract, "the travellers in the order sent", and avoids guessing an identity key.

Edge cases: with Zip, a shorter or longer reply array fills only the pairs that exist, with no error. A null objPaxReq, a null list, or a member that isn't an array leaves everything as it was, and the session entry is not written. The doc comment needs to describe the new reply member. Tests should check that a Cockpit-supplied AirResult posts to Cockpit_URL at /BookPNR. They should also check that a reply carrying PassengerDetails with eTicketNumber values lands on the matching sent travellers and in the session.